DoorGameEntity carries casts that do nothing. GetGameModel<PartitionGameModel>() is followed by "as PartitionGameModel", and "this" is cast to IGameEntityInteractable inside the class. They clutter the code and make readers wonder whether the types differ. Remove them without changing behaviour, matching the same cleanup in other files.

In the connection-rebuild path for an empty connections list, the partition model comes from the generic GetGameModel<PartitionGameModel>(), and the result is then cast again with "as PartitionGameModel". Since the generic call probably already returns that type, the "as" is an identity cast. The null check that follows still guards a missing model. In AttemptInteraction, "this as IGameEntityInteractable" is likewise redundant if DoorGameEntity implements that interface, which I expect it does (the declaration names IGameEntityHacka…, so I still need to confirm IGameEntityInteractable is in the list). If so, the compiler accepts a plain assignment of "this", and I keep the local so the explicit interface member DefaultInteraction stays reachable.

I am not restructuring anything. I only drop casts that don't change meaning, matching the same cleanup of (GameObject), (Texture2D), (SpawnProperty) and "as" casts elsewhere. Compilation is the main check. Beyond that, opening doors and rebuilding partition connections should behave exactly as before.